The achievements system (stepped progress achievements and criteria-based ones) has no end-to-end coverage in the core test suite. Nothing checks that stepping a progress achievement raises change notifications, that it is marked achieved when it reaches its target, that its progress and sharing state survive a save and reload through the options storage, or that a criteria achievement gets its progress from a registered criteria plug-in. A test is needed that exercises this whole path, so regressions in notifications, persistence or criteria evaluation get caught.

The suite already covers editor states, sharing providers and fact providers, but it has no test for the achievements API. I'll add one fact to the existing test class. It steps a ProgressAchievement named "Typist" with a target of 3, saves it, reloads it into a fresh instance, and loads a CriteriaAchievement next to it. To read the results I need the AchievementChanged event on EventNexus, the Save and Load methods that take a DecoupledStorage from Facade.Options.GetStorage, and RegisterSharing and WasSharedOn with the existing "File" sharing provider. The achievement types live in the DevExpress.ZenmeRix.Achievements namespace, so the test file needs that using.

A criteria achievement can only work out progress if some provider answers for its Criteria name. So the test component setup in the other file has to register a CriteriaProvider named "Lines". That provider parses the parameter string into an int and computes progress as value times 100 over the max value. The event is spelled CalculatePropress, which is unclear but is the name I have to use. With parameter "20" and a range of 1 to 5, I expect writer.ProgressPercent to be 25 and IsAchieved to be false. I should check that expectation against how the range is fed into MaxValue.

The recorded notifications are the subtle part. Step(), then Step(2), then Step() goes 1, 3, and then a step past the target. The expected sequence is only "Typist 1" and "Typist 3", so the test pins down two things: a step past the target raises no change, and progress is capped at 3. After the reload, the test should assert that IsAchieved is true, ProgressPercent is 100, and sharing on "File" survived. The handler has to be detached in a finally block so it doesn't leak into other tests.